Setting a QA mission start in the evening, in a time zone behind UTC, records the wrong start. For example, 21:00 in Toronto is already the next day in UTC, and the stored epoch lands a day early. The pop-up time has the same fault. Separately, after a bird tag (type 7) is opened on the mission page, the pressure sample-ratio box and its labels stay hidden for the next tag selected, even a pop-up tag that needs them. Both should behave correctly, and the download's page-by-page row numbering and timing should be covered by tests.

Today the QA start is built from two pickers. The day is the date picker's value converted to UTC with its time of day stripped off. The time of day comes from the clock picker, also converted to UTC. Adding the two only works when the local day and the UTC day agree. In Toronto, a local 21:00 on day D is 01:00 UTC on D+1, but the date part still says D. The sum is therefore 01:00 UTC on D, a whole day early. The pop-up time in the mission form, and the other start computation beside it, use the same pattern and have the same fault.

The right order is to combine the picker's local day with the clock's local time of day first, and only then convert the result to UTC. I'll use a combining helper in TimeOperations, CombineDateTimes, so the three sites share one rule. Patching each site with day-offset corrections would repeat the logic. The start computation near the pop-up code reads dateTimePickerCalendar and dateTimePickerClock, but it should read dateTimePickerMissionDateQA and dateTimePickerMissionHeureQA. I'll replace the stale comment about keeping the UTC day, because that comment describes exactly the behaviour that is wrong.

The existing QA test only exercises a case where the days agree. I'll extend it to switch TZ to America/Toronto, clear the cached zone data, and set the pickers to 21:00 three days out. It should assert that Application_Mission_QA_StartEpoch_get equals Date2Epoch of that local time in UTC. The expected value is computed the same way, so the assertion still holds on DST days. The test must put TZ back and clear the cache again in a finally block, or later tests will run in the wrong zone. This probably only takes effect where the runtime reads TZ, which still needs a look on the build machines.

For the ratio box, Show_Pannel_Corresponding_To_WeeTagType hides comboBoxPSRratio and its labels for type 7 and never shows them again. The simplest fix is to set all four visible at the top, after the Invoke hop, and let the type branches hide what they need. Remembering the previous tag's type would be more fragile. The test copies a tag into a type 7 and a type 6 and opens the mission page on each, closing it in between. It then checks for false, then true.

The download row test builds its packed page and tag inline. I'll split that into two helpers: PagedTag, which gives a fresh tag of a given type with its log reset and file deleted, and SavePage, which packs words two to three bytes and calls SavePageToText. Then a new test can write two pages to one download. Numbering and times must carry across pages. A shutdown marker at the end of page one, with its elapsed-time pair split between the pages, should give the shutdown row, an empty third row, and a fourth row at start plus 2·4096+100 seconds. A type 7 tag with PSR 60 should continue its dive rows a minute apart into the second page. I'll need to confirm that SavePageToText keeps this state across calls, probably through Command.download.log.

The edge cases I care about are the zone change around midnight UTC, the first type after a type 7, and a marker pair split by a page end. Each gets its own assertion.